In the safe motion wizard, the feedback selection tree built for the amplifier path has no "no safety encoder" choice. Other paths probably offer one, so this tree is incomplete. It should carry a hidden no-safety-encoder entry so the wizard can represent and restore that state.

At this point in the wizard, the amplifier feedback branch (feedBackSelectionBranchVmAmp) gets its children, including the safety singleturn sub-branch. The code resets the sub-branch, resets the whole branch, and assigns it to feedBackSelectionNodeVm. The tree never gets a leaf for SafeEncoderType.None. So if the stored configuration means "no safety encoder", probably nothing in the tree matches it, and the selection can't land anywhere sensible. I need to add a FeedbackSelectionLeafVm built on an empty Feedback, with SelectionName set to FeedbackChoiceVmGenerator.NoSafetyEncoder, Crc set to UnsetCrc, Type set to None, and the choice/CRC shared size group.

The leaf stays invisible because users shouldn't pick it directly; it only has to exist so the selection has a place to land. It must be added before feedBackSelectionBranchVmAmp.ResetSelection() so the reset covers it too. I still need to check that other branches build the same leaf, so the pattern matches across them. A test should build the amplifier tree and check that it contains exactly one hidden None leaf with an unset CRC, and that a "no encoder" selection resolves to that leaf.